Transmitting an order through the Soldaren web-service distributor (code 999) from the order screen does not work correctly: it does not read its own settings and reply. The send should use distributor 999's own configuration and show the invoiced-items result, as other distributors do.

Today the send entry point copies CodDistAux into CodDist without any check, then zeroes CodDistAux and calls CarregarConfigDist. FrmPedidos sends CodDistAux as 0, so CodDist is overwritten with 0 and the config lookup runs against no distributor. RetornaDist's case 999 builds a DistribuiSOLDAREN without setting CodDist, so that object probably never had a proper code either. The fix has two parts. The assignment happens only when CodDistAux is greater than 0, so a 0 from the screen no longer wipes out the code. RetornaDist sets CodDist = Coddist on the Soldaren instance it creates, so the right code is in place before GerarArquivo runs.

Other distributor classes may also rely on CodDist being set somewhere else. That still needs a look, but I'm keeping this fix to 999. The test seeds order 601 for distributor 999 and a Pe_Distribuidores row that points at the fixture's local web service. It calls RetornaDist(999).GerarArquivo with CodDistAux 0, the same way the screen does. It then asserts that a dialog reports "Quant. Itens Faturados : 2".